The method for closing a batch is named PostCloseBa, a truncated name that hides what it does and looks like a typo. It should read clearly alongside the other batch calls. While there, the generic API post helper should drop a temporary that only gets returned.

The ApiHelper class exposes PostCloseBa, which posts to _apiPostClosebatch and returns a NewApiResponse. Every sibling method spells out its purpose. This one reads like an accidental truncation, and that makes it hard to find when searching for batch-closing logic. I'm renaming it to PostCloseBatch and leaving the signature and body unchanged. Any callers must be updated in the same pass, or the build breaks. I still need to search the project for every use of PostCloseBa. The rename is a behaviour-neutral fix here, so I'm not adding a forwarding alias.

In the generic post helper, when the deserialized ApiResponse has a ResponseCode, ResponseId or ResponseMsg, the code builds a T into objToReturn and then returns it. I'll return the new T directly. The result is the same, with one less name to read. This fits the other clarity renames going on, such as the pageResponse and apiHelper variables. Tests need no new cases. Existing batch-close paths should still compile and produce the same responses.